MappedRecord exposes its location, SPC and part identifiers as ThirdNumber, FourthNumber and FifthNumber. These names say nothing about the data, so the document list adapter is hard to read and easy to wire wrongly. The properties should carry names that say what each number is.

In MappedRecord, ThirdNumber is a getter and setter over _locationID, FourthNumber over _spcid, and FifthNumber over _partID. The only thing their names carry is an ordinal. ShortRecord uses the same ordinal names for unrelated fields, so a reader can't tell what is being displayed. I'm renaming the three properties to LocationId, SpcId and PartId, after their backing fields. I'm not changing the fields or the accessors. This is a pure rename with no behaviour change. It also means updating the TenthLabel doc comment, which contrasts that string with the location int.

Every caller has to move at the same time. DocumentAdapter uses these properties both to set text and to drive the IsValorizzato visibility toggles, and any other user of MappedRecord probably needs a search. ShortRecord's ThirdNumber and FourthNumber are being renamed separately to MatchCondition and NodeColorMode. ShortRecord's FifthNumber stays, so DetailItemAdapter still reads it. A build is the main check. A test that pins each renamed property to the value of its backing field would guard against the identifiers being mixed up.